When the player's tank is destroyed, its wreck still behaves like a live ally. If it dies near its spawn, it can block or misplace the respawn bought by watching the ad. If it dies on a capture point that is one tick from being taken, it can still finish the capture. A dead player's tank should count for neither, and a test should pin both cases down.

The symptoms point to the player's tank staying in the allies' transform list that CombatManager_System keeps after it is destroyed. The respawn logic and the capture points probably read that list. A wreck a few metres from the spawn can then make the ad respawn refuse or shift, and a wreck standing on PointB still counts as an ally present. The fix I want is for the player's tank to leave that list when it dies and to rejoin it on respawn, the same way Mission1Manager's DisableTiger now calls ProcessWithTransList with Remove for the Tiger. I prefer this to adding a dead check at every reader of the list. Other tests have to adapt: AITests makes its tank invincible so the enemies called back don't kill it, and AirTests turns off the ally tanks' ViewDistance.

The new test covers both cases. First it moves the tank (2, 0, 2) off the spawn, kills it, waits 2.3 s, clicks RespawnAd, and asserts the tank is back exactly at the start position with MainCanvas active. Second it puts the tank on PointB, sets CurrentPoint to MaxPoint - 1, kills it, and after 3.5 s asserts the point's state is still None.